The world boss "is first fight" check in the boss FSM gives the wrong answer. It reports true after the player has already hit the boss today, and false when they haven't. It should be true only when today's max boss damage is zero or less, so first-fight flows and gating behave correctly.

Right now the action sets tem_IsFirstFight to TodayBossDamageMax > 0 when a local player with a Property exists. That means it says "first fight" exactly when the player has already dealt damage today. The tooltip describes judging whether this is the first time the world boss is fought, and the summary comment matches the buggy comparison, so both the comment and the logic are inverted. The fix is to negate the check to TodayBossDamageMax <= 0. I'm using <= rather than == 0 so that a zero or negative value both count as no fight yet. I'll also correct the summary text.

One edge case stays as it is: with no local player or no Property, the output keeps its default of false. Tests should cover both sides. After a sweep or fight that records damage, OnEnter should give false. In the "fight once before you sweep" state, where there is no damage yet, OnEnter should give true.